Cloning measurement data needs to hold up in two cases that have no test coverage. A sample point read from JSON with `jointPositions` set to null should clone without failing, keeping the null and the point data. Cloning the manual position, move absolute, measure point and home instructions must keep each instruction's id, so that references to those instructions stay valid.

The only change is to the test class, which gains two facts; no production code changes with it. So the work is to pin down behaviour that `Clone()` is expected to have. For `SdcSamplePoint`, I deserialize JSON in which `jointPositions` is explicitly null. The risk is that cloning a null collection throws or quietly becomes an empty list, which would change what the data means. The test asserts that `JointPositions` on the copy is null. It also checks `Point.Data[2]` equals 3, to show the point coordinates still come through.

For the instructions, I build `SdcManualPosition`, `SdcMoveAbsolute`, `SdcMeasurePoint` and `SdcHome`, all with the same `SdcMetILInstruction__Ref`, clone them, and cast each result to `ISdcMetILInstruction`. Comparing `AsString` is more direct than relying on how the ref type defines equality. I use one id for all four on purpose: the test checks only that the id survives the clone, not that it matches the instruction type. If either test fails, the clone code for that type needs a look.